The door map notification needs to show its event time as local time in text, using the culture's general pattern. Our existing UTC-to-local converter returns a DateTime and cannot be extended, so we would copy its time-zone logic into a second converter that could drift.

UtcToLocalTimeConverter is sealed, and its Convert and ConvertBack are non-virtual. When given a DateTime, Convert turns it to local time in the machine's zone, not through the ITimeZoneService it was constructed with. Any other value comes back unchanged, and ConvertBack throws NotSupportedException. The notification wants that same local time formatted as a string. The cleanest route is a subclass that calls base.Convert and then formats. Duplicating the zone handling, or chaining two converters in XAML, would be the alternatives. So I unseal the class and make both methods virtual. This doesn't change how existing callers behave.

The string converter formats only when base.Convert hands back a DateTime, and it falls back to CultureInfo.CurrentCulture when culture is null. Non-DateTime values, null included, pass straight through. Subclasses probably also need a constructor that passes the ITimeZoneService through, which is worth checking. Tests should cover three cases: a UTC DateTime becomes the local time formatted in the given culture, a null culture uses the current culture, and a non-date value comes back untouched.